The team-teaching SQL helpers build broken queries. The teacher-abbreviation combo writes the separator as bare text, which is not valid SQL. The column rename lowercases the whole string, so literal values change too. A union select with comma-separated, alias-prefixed columns loses column names. I need SQL that runs and keeps its values.

GetLehrerKuerzelCombo passes `sep` straight into the format string. With the defaults it gives "(, || u.TT_LehrerKuerzel)", an unquoted comma that no database accepts. I will wrap the separator in single quotes and double any quote inside it, so an odd separator cannot break the literal. ReplaceKuerzel and ReplaceNameVorname call ToLower on the whole input before Replace. That turns a value like 'ABC' into 'abc', which changes the meaning of the query. Chaining Replace calls for each casing would miss mixed forms, so a case-insensitive Regex.Replace on just the column name is the simpler fix, and it leaves everything else untouched.

In UnionSQL, OhneTabAlias walks back from each dot until it reaches a space or a bracket. In "k.Name,k.LehrerKuerzel" the second pass probably walks past the comma and removes the previous column name along with the prefix. Treating a comma as a stop fixes that. The tests should pin the exact combo string, show that a literal keeps its case after the rename, and check that BuildSQL starts with " SELECT Name,LehrerKuerzel  FROM (".